Decimal arguments are mishandled in two array formula functions. SEQUENCE with a decimal rows or columns count, such as SEQUENCE(2.5,3), returns an empty result instead of truncating the count. A decimal start or step, such as SEQUENCE(3,1,0.5,0.25), drops to 0 instead of producing fractional values. Another function that takes a list of row or column index arguments compares each one to "0" as text, so a value like "2.0" or "0.4" is not handled as its whole-number part. Decimal counts and indices should be truncated toward zero, start and step should keep their decimals, and integer results should print as they do today.

SEQUENCE parses all four arguments with int.TryParse, and the comment says a non-integer falls back to 0. So a rows or columns value of 2.5 becomes 0 and the function returns an empty array. A start of 1.5 or a step of 0.5 also becomes 0, which gives wrong values instead of an error. CreateSequence builds an int[,] from int start and step, so it cannot hold fractional values. In the index-argument function near the top, the value from GetValueFromArg is compared as a string to "0". A decimal such as "0.4" does not match, even though its whole-number part is 0, and whatever parses the index later may reject "2.0".

For the index function, I will parse the value as a double and turn it back into the string of its truncated int before the "0" check. That way "0.4" takes the zero path and "2.9" acts as "2", and the code after it sees the clean integer text it already expects. For SEQUENCE, I will parse rows and columns with double.TryParse and cast them to int, which truncates toward zero, so a value like -0.5 becomes 0 and not -1. Start and step stay doubles, so CreateSequence, its array and running value, the foreach that builds the flattened string, and the single-cell lookup all move to double. I could round instead of truncate, but truncation matches the spreadsheet behaviour users expect and keeps a 0 count going to the empty-array path. I will keep the fallback to 0 for text that does not parse.

Some edge cases need a look. double.ToString of a whole number prints "1", not "1.0", so integer sequences keep their current output. Repeated addition of a step like 0.1 can build up floating-point error. How much of it shows depends on the runtime's default double formatting, so I should check it. double.TryParse uses the current culture, probably like the rest of this code, but a comma decimal separator could clash with the ',' and ';' separators in the flattened string. The modulo in the flattening still needs intColumnValue to be non-zero, and negative counts still make the array constructor throw, as before.

Tests should check that SEQUENCE(2.7,3) gives two rows of three, and that SEQUENCE(2,2,1.5,0.5) gives 1.5,2 and 2.5,3. A default SEQUENCE(2,3) should still give "1,2,3;4,5,6" with no decimal points. In the index function, 2.9 should act like 2, and 0.4 should hit the same path as 0, including the rethrow when RethrowLibraryComputationExceptions is set.